The Publication pages do not build or work together. Some declare search controls under namespaces where those controls no longer live, some import libraries the project no longer uses, and some link to old jxsgl/fbrcxxadd pages. The notice publish, edit, search and view flow across Publication should build and work end to end.

Right now this page pulls in Nsoft.Dao, Nsoft.Util and UserAction. It declares SeachSel4 as Gmis.Publication.SeachSeljxs, but the shared search user controls probably live directly under the Gmis namespace now. Sibling pages have the same problem: one refers to Gmis.Publication.SearchYx and another to Gmis.Common.SearchYx. Until these declarations agree with where the controls actually are, the page probably won't compile. I'll change the field type to Gmis.SeachSeljxs. I'd rather do that than add yet another namespace alias, because the other pages are getting the same fix. I'll also drop the imports nothing here uses. Nsoft.Common and GmisData stay, along with the System imports.

I still need to check that SeachSeljxs is really declared in Gmis and that its .ascx Inherits attribute matches. Elsewhere, the list page should redirect to PublishAddPage.aspx, and its view link should point at Publication/fbrcxxView.aspx instead of jxsgl. For the test, I want it to run the whole flow as admin: publish a type 6 notice with an attachment, find it in the list, edit it while the attachment stays, search for it and view it, then delete it.